When a host application assigns a new WritingInstruments object to the scribble control, the pen and highlighter buttons keep pointing at the old instrument objects that were attached when the control was built. As a result, choosing a pen or highlighter after the swap uses stale settings, and the current menu and stylus selection may refer to objects that are no longer in use. Assigning a new WritingInstruments should make the buttons, the current selection and the pen menu all use the new instruments, so that replacing the set behaves like loading data into it.

Today the WritingInstruments setter only stores the new object in fWritingInstruments. The comment on WritingInstrumentsData says the pen buttons get Tag references in the constructor, and that replacing the object through the property does not update them. So each button in fCommands for Pen1 through Pen5 and Highlighter1 through Highlighter5 keeps its old instrument as its Tag. The aggregate Pen and Highlighter commands carry the last chosen instrument as their Tag, and fStylusState.StylusMode may also hold one of the old objects. All of these go stale.

I want the setter itself to walk both ranges of the Action enum. For each one that is a CommandBarButtonBase, it remembers the old Tag and assigns the matching entry from Pens or Highlighters, using the offset from Pen1 or Highlighter1. If the Pen or Highlighter command's Tag, or the stylus mode, was that old object, it moves to the new one, matched by position. This keeps the user's chosen slot, which rebuilding the buttons from scratch would lose. Afterwards I call RefreshPenMenu so the menu shows the new instruments. WritingInstrumentsData needs no change, apart from dropping the now-wrong part of its comment.

For edge cases, the null check skips missing buttons. It also helps that a stylus mode that is not a pen or highlighter, such as an eraser, never equals an old Tag, so it stays as it is. I am assuming Pens and Highlighters each hold at least five entries. That needs a look, and so does whether assigning null should be guarded. A test should swap the instruments while a pen is selected and check that the button Tags, the Pen command Tag and StylusMode all refer to the new object at the same index.